Two problems with pet skills. First, when auto-play is on during a party, the pet commits its skill and the cooldown starts, but the skill never actually fires. Outside a party the skill plays through its cinematic as expected. Second, when a skill runs through the cinematic, a buff meant for the player is sent to whatever target was passed in, which is often an enemy. A debuff can also land on the player. Pets in party auto-play should use their skills, and buffs and debuffs should reach the correct side.

When a skill is committed, SkillCooldownStart runs first. If GameInformation.isAutoPlay is set, FindAllCharacter(0) is called and PetCutScene starts only when PartyID is empty. So a pet on auto-play in a party gets the cooldown and nothing else, and the else branch that runs the skill directly is never reached. My fix is to fold the party check into the outer condition, so party auto-play falls through to that else branch. A side effect is that FindAllCharacter(0) no longer runs in party auto-play. I assume the direct branch does its own target handling, but I still need to check that.

In the cinematic skill routine, the branch that sends the skill to destination treats skillBuffIncludePlayer and skillDebuff as one case, with the caller's isParent. If destination is an enemy, the player buff goes to the enemy. I'll split the two cases. The buff always targets the player's parent object, using PlayerControllerParent.GetController().player.transform.parent.gameObject with isParent true. The debuff goes to destination only when destination is not that player object. If a skill has both flags and destination is the player, only the buff fires, which seems right. I'll update the comment above the block so it no longer claims both effects go to destination. I haven't yet checked how the non-cutscene path in PetAttack does this, and it may deserve the same treatment.

Tests should cover four things. In party auto-play, the skill must fire and the cooldown must still start. In solo auto-play, the cinematic must still run. A buff-only skill aimed at an enemy must reach the player. A debuff skill aimed at the player must not fire.